The image upload in this VIP controller accepts any file, whatever its extension. It should take only picture files (jpg, jpeg, png, gif, bmp, in any letter case) and tell the user "请选择图片文件。" for anything else, so that non-images are not stored.

The upload action takes the first posted file and splits its name at the last dot. Everything after the dot becomes fileType. It then builds a timestamped new name and reads the bytes, and nothing checks the extension first. The simplest fix is to test fileType right after it is computed and return early with code 1 and the message. I use a case-insensitive anchored regex so "JPG" or "Png" pass but "jpg.exe" or "xjpg" do not. I still need to check that the method's other failure returns use the same anonymous code/msg shape, and that System.Text.RegularExpressions is imported in this file. A test should cover an allowed lowercase and uppercase extension, a rejected one such as txt, and a file whose name has a double extension.

While in the file, I also tidy the property-value loop. The branch that checks for a DataType of "文本" comes right after the branch that formats the value with VarToDate. It is a separate if, so its check runs even after the first branch has already set the value. Making it an else-if keeps the branches exclusive. It should not change results for a single DataType, and it reads as the intended chain.